In a networked race, tapping a driving-style button for one local player changes the wrong car. The style goes to whichever track car has the same index as that local player slot, so player two's Conserve can land on some unrelated car. A tap should change only that player's own car, and every other car on the track should keep its style.

When a local player picks a driving style and a network player exists, RaceManager calls localPlayer.SetDrivingStyle(drivingStyle, carIndex). That carIndex is the local player slot. The command and RPC read the index as a track car index, so slot 0 resolves to track car 0, not the local player's first car. The current test even writes this down: it routes SetDrivingStyle with index 0, then asserts that track car 0 changed and that the local player's first car did not. That test pins the bug in place. The fix is to send car.CarIndex, the resolved car's own track index, instead of the slot number. I don't want to reinterpret the index on the receiving side, because the RPC contract of a track car index is reasonable. Only the sender is mixing the two index spaces.

The test should start from the user's action, not from a hand-built event. With two local players joined, the host taps Attack1 and then Conserve2. I take local player cars 0 and 1 and snapshot every other track car's CurrentDrivingStyle. Then I assert that the first car is Attack, the second is Conserve, and no other car changed. That check on the other cars is what catches the slot-versus-track mix-up.